There is no test covering how a soil segment behaves in the property grid when it has no surface lines, CPTs or borings assigned. Such a segment should still show its plain properties, like its name, while hiding the CPTs and borings. This needs to be pinned down so it does not quietly regress.

The tests here cover soil data, and nearby there is a test of SoilUtils' numeric setter for soil database values. Nothing checks SoilSegment's IsVisible answers for a segment built with only a name and no surface lines, CPT or boring lists. That is the bare case a user hits on a fresh segment. The visibility logic probably depends on those lists, and an empty or missing list is where a null reference or a wrong default would show up. I still need to look at how SoilSegment initialises those collections.

I'll add one small test that creates a SoilSegment with only Name set. It asserts that IsVisible(nameof(SoilSegment.Name)) returns true and that Cpts and Borings both return false. Using nameof keeps the test in step with any renames. No production code changes. This is only a test that fixes the expected behaviour.